The new-account form asks for a username, gender, units, weight, date of birth and country, but Continue only checks that a username is there. It then marks the account as set up and saves nothing else. A user can leave the weight empty or absurd, pick an impossible date such as 31 February, skip the country, and still get through. Every answer except the username is lost. Continue should check every field and show an error beside each bad one, with weight limits in the user's chosen units. When all fields are valid, it should save them, storing weight in kilograms.

Right now Continue trims the username, sets or clears its error, and asks for a layout. It returns if the username has an error. Otherwise it saves through IUserManager, writing only Username and AccountSet, and closes the form. The gender and units toggle bars, the weight input, the date picker and the country input are created and shown, but nothing reads them on Continue. That is why the account comes out half empty and nothing stops bad input.

I want every field checked in one pass before deciding whether to leave. That way the user sees all the errors together, not one per click. The username check stays as it is. For weight, I take the unit system from unitsToggleBar.SelectedIndex and ask UserData.MmdWeight for its min and max in that system. The limits and the message "userProfileWeightErrorMessageFormat" are then in pounds for English units, so the user reads numbers in the units they typed. I cast the limits to int so the message shows whole numbers. The value must parse as a double and fall within those bounds under VTMath.InBounds.

The date picker gets its own error text from "editProfileDateOfBirthError" and validates itself with ValidateAndShowError. I treat a Date of DateTime.MinValue as invalid, which is what an impossible day or an unset picker should give. The country must be non-empty, with "editProfileCountryEmptyError". The form stays open if any of username, weight or country has an error, or if the date is invalid. A few edge points need care. Checking bounds in the chosen units, not after conversion, keeps the limits consistent with what is displayed. The parse probably uses the current culture, which I should keep in mind for decimal separators.

Once everything is valid, I convert pounds to kilograms with UnitConverter only for UnitSystem.English, because the profile keeps kilograms. The save then writes the rest of the fields. Gender comes from the gender toggle index cast to UserGender, and UnitSystem is the chosen system. Weight is stored as a float. BirthDate is formatted as yyyy-MM-dd with the invariant culture so the stored form does not depend on the user's locale. Country is the input text. AccountSet stays true, as it was. The class summary should also say that Continue checks and saves the fields. The new localisation keys must exist in the string tables.

A test should drive the real flow. It logs in as a user whose AccountSet is false and picks the second gender and English units. It enters 500 for weight and an invalid 31 February with no country, then presses Continue. It should check the weight message with the pound limits, the date error label and its text, the country error, and that the form is still on top. It then fixes the fields to 154, 17 February 1990 and Norway and continues. The server record should then hold "1990-02-17", Female, English, AccountSet true, a weight of about 69.85 kg, and the country.